A CD-ROM drive object's change listener fires for a disc change on any CD-ROM drive on the machine, not only its own. It also misses ejections. Each drive's listener should report only its own drive, for both insertion and ejection, so callers can trust which drive changed.

Right now the listener builds a WqlEventQuery on __InstanceModificationEvent with a three-second WITHIN interval. Its condition is "TargetInstance ISA 'Win32_CDROMDrive' and TargetInstance.VolumeName != null". Nothing in that condition ties the event to this drive, so every watcher on the scope fires for every drive's change. The VolumeName filter also drops modifications that leave VolumeName null, which is what an ejection looks like, so only insertions reach the handler.

I'll filter on TargetInstance.Drive equal to this.Drive and drop the VolumeName clause, so both directions come through. I'm keeping the watcher on WmiManagementObj.Scope, so remote drives still work. The logical-disk listener has a similar filter, on drive type only, and needs the same narrowing by Name, though it keeps its VolumeName clause. A test should set up two drives, change one, and check that only that drive's listener reports, with nothing arriving for the other after a short wait.